The histogram plot computes the count axis length (step size times number of gridlines) only inside the gridline-drawing code, so the bar drawing cannot use it. Bars should be scaled against that same axis length so that they line up with the gridlines and labels.

Right now `VectorSize` is declared inside the block that works out `StepSize` and `NoLines`. It is set to `StepSize * NoLines`, which is the full length of the count axis. Because `NoLines` is `iMaxBins / StepSize` plus one, the axis always reaches past the largest bin. A peak of 340 gives an axis of 400, so no bar fills the whole length. The value only lives inside that block. Code later in the `Histo.Bins` branch, probably the bar-length calculation, cannot see it and has to scale by something else, likely the raw maximum count. That makes the bars disagree with the gridlines.

I'll declare `VectorSize` next to `iMaxBins`, before the loop over the bins, and only assign it inside the block. I start it at 1 rather than 0. If the step block is skipped, for example when every count is zero, a later division by it will not blow up. The bar-scaling code still needs a look so it divides by `VectorSize`. A test should check that with a peak of 340 the tallest bar ends at 340/400 of the axis, and that an all-zero histogram draws without errors.